This map-hover component subscribes to application-wide events (selected map product, database transactions, quick-search results) and to the target control's mouse events, but disposing it does not detach them. Disposed instances then stay alive and keep reacting. Disposal should cleanly release everything.

Today the class wires handlers into several places. `SelectedMapProductChanged` comes from the map products controller. `MouseMove`, `MouseClick` and `DoubleClick` come from `mTarget.Control`. `TransactionComplete` comes from the selection's database events, and `FindItemSelected` comes from the quick search controller. It also listens to `HoverTimerTick` on its own `mHoverTimer`. The application-level publishers outlive this object, so they keep it reachable and can call into it after disposal. I'll add one private teardown method. It first hides the list, then unsubscribes each handler with the matching delegate type, and disposes the hover timer last, after its tick handler is detached. Removing a handler through a new delegate instance works because delegates compare by target and method. The same teardown-method pattern is going into sibling classes, so this keeps them consistent.

`Dispose(bool)` still has to call this only on the `disposing` branch, since the finalizer must not touch managed publishers; I need to check how that method is structured. While here I'm dropping the `rgi` and `grp` usings, which probably go unused; the build will confirm that. A test should dispose the object, raise each source event, and check that no handler runs and that the timer is disposed.